The enum that records which kind of virtual gamepad an IOKit HID device is goes by a name that has nothing to do with calibration. Its own documentation says it marks a device as no virtual pad, a "GamePad-n" pad or a "StreamingGamePad-n" pad. The device class stores it, exposes it as ControllerType, and uses it to order devices. Anyone reading the device-identity and sorting code is misled about what the field means. The type should carry a name that says what it describes, and nothing about detection or ordering should change.

Today the device keeps a private controllerType field of type CalibrationMode and exposes it through the public ControllerType property. During identity setup, a device with LocationId 0, VendorId 1118, ProductId 654 and manufacturer "Microsoft" (matched case-insensitively) has its Product string checked. A "GamePad-" prefix gives Primary, a "StreamingGamePad-" prefix gives Secondary, and anything else stays Unset. The digits after the prefix are then parsed into the steam controller index. CompareDevices uses the same values. Virtual pads sort ahead of ordinary devices. Different types sort by enum order. Within a type, parsed indexes sort ascending and -1 sorts last.

The code is correct. Only the name is wrong. The enum's summary already describes it as the kind of virtual pad, so "calibration" points a reader toward input calibration, which this code never touches. Renaming the type to VirtualGamepadType matches that documented meaning. The field and property can keep their names, since ControllerType already reads sensibly. Renaming the property too would widen the change for little gain.

I could add a comment or a type alias instead, but that leaves the misleading name at every use site, and those sites are where readers get confused. The enum is internal, so renaming it affects only this assembly and needs no shim for outside callers. The members Unset, Primary and Secondary keep their names. Their order matters because CompareDevices uses less-than on ControllerType to place Primary before Secondary. The rename must not reorder or renumber them.

Beyond the declaration, every reference has to move together. That covers the field, the local steamControllerType, the prefix-length ternary, the Unset guard before int.TryParse, the property's return type, and the three comparisons in CompareDevices. Other files in the project may also name CalibrationMode, for example code that reads ControllerType. I still need to search the whole project for it. The compiler will flag any reference I miss, since the old name will no longer exist.

Tests should confirm that behaviour is unchanged. "GamePad-3" should give Primary with index 3, and "StreamingGamePad-3" should give Secondary with index 3. A bare "GamePad-" with no number should leave the type Unset and the index -1. A device failing the location, vendor, product or manufacturer check should stay Unset. For sorting, a list mixing Primary, Secondary, unparsed and non-virtual devices should come out in the same order as before the rename. That includes Primary before Secondary, ascending indexes within a type, and non-virtual devices after virtual ones.